These generated LSL-to-C# scripts are full of redundant casts. There are casts of a freshly constructed vector to its own type, casts of a freshly constructed string to its own type, and doubled casts to double. They change nothing at runtime, but they make the scripts hard to read and review. The wish is for each script to read cleanly. Behaviour must stay the same: same text, colour, alpha and texture cycling.

In this script, default_event_state_entry and the touch handler call llSetText with a colour argument written as (LSL_Vector)new LSL_Vector(...). The expression is already an LSL_Vector, so the cast is a no-op. The empty-name check compares item against ((LSL_String)(new LSL_String(""))), which is also a cast to the same type. The other scripts have the same pattern in other forms: (double)(double) chains in front of LSLFloat or LSLInteger values, and LSLString and LSLFloat casts wrapped around their own constructors. The cause is mechanical over-casting, not a logic fault.

My plan is to strip only the casts that are provably the identity: the same type cast onto a new expression of that type, or a second cast to double right after the first. I'm deliberately keeping the casts that convert something. The (LSL_Float) on an LSL_Integer alpha changes type, and so do the (double) from LSLFloat or LSLInteger, the (string) from LSLString, and (LSL_String) on concatenations or integers such as (LSL_String)number. Removing any of those could change overload resolution or the operator chosen. In particular, the != comparison must still bind to the same LSL_String operator, and it does, because both sides stay LSL_String.

Edge cases: the empty-name check must still skip blank inventory names. The "1/3"-style text must keep its one-based display through choice + 1. Alpha 3.0 in one script is left as written. A test should pin down that each script compiles and makes identical llSetText and llSetTexture calls before and after. The remaining changed files probably need the same review.